The SCSUtilities helper named SerializeData actually parses JSON text into typed objects. That is deserialization, so the name misleads anyone reading the callers or the error log. Rename it so that the name and its log message say what it really does.

Today SCSUtilities exposes two overloads of SerializeData<T>: one takes a json string, and the other also takes an isCheckRet flag. The single-argument form forwards to the two-argument form with true. Both turn a JSON response string into a T, for example LoginTpl, APIResponse, UpdateList or FileMeta. On failure the catch block logs "SerializeData error - ..." and returns whatever deserialized holds. The method reads data in, yet the name says the opposite, which confuses readers and anyone grepping logs. I will rename both overloads to DeserializeData and update the log text to match. The behaviour, the default of true and the null-json comment all stay as they are.

Since this is a straight rename, every call site has to move with it. That covers login, session check, usage status, the updater, chunk upload, the sync-update polling, server time and version, recycle bin, file meta and file/dir lists, and the test helper that builds file lists. Keeping SerializeData as an alias would spare the callers, but it would leave the misleading name in use. A compile of the solution, tests included, will catch any missed caller. A test only needs to confirm that DeserializeData parses a sample APIResponse the same way the old method did.